The data service tests cover out-of-order appointment times with two separate tests: one for an appointment that ends at the moment it starts, and one for an appointment that ends before it starts. They really check a single rule. Fold them into one test. It should also show that an appointment refused once is still refused after its end time is edited and saved again.

Right now Save_RefusesAppointmentThatEndsWhenItStarts adds a 10:00 to 10:00 appointment and expects SaveChanges to throw InvalidOperationException. The message must include the StartTime error and must not mention EndTime, and the appointment's Id must stay 0. Save_RefusesAppointmentThatEndsBeforeItStarts adds a 10:00 to 9:30 appointment and expects both the StartTime and EndTime messages. The two tests overlap. Neither covers what happens when a second save follows a refused one on the same tracked entity.

I'll merge them into Save_RefusesAppointmentsWhoseTimesAreOutOfOrder. It starts with the equal-times case and keeps the same assertions, including the Id of 0. Then it sets EndTime on data.Appointments.Single() to 9:30 and calls SaveChanges again. That second call has to throw too, and its message has to carry both the StartTime and EndTime texts. This checks that validation runs again on a modified entity. It also checks that the first failure leaves nothing committed and leaves no stale error text that would hide the new EndTime message. Keeping two separate tests would never exercise that path. The message strings stay exactly as they are, so nothing outside this test file should need to change. The AddAppointment helper is reused unchanged.